The Instantiate helper overloads in namespace BriveLix cast the result of GameObject.Instantiate to GameObject, even though that call already returns the type of the object passed in. The casts are noise that hides intent and sets a poor example. The same leftovers appear across the Warsong scripts. These helpers should read cleanly, and their behaviour must not change.

Each of the four BriveLix.Instantiate overloads starts with a `(GameObject)GameObject.Instantiate(original)` call. One takes only the original, one takes a parent Transform, one takes a destroy time, and one takes an isBake flag. Passing a GameObject resolves to the generic overload, which already returns GameObject, so the explicit cast does nothing. I'll drop it and leave the rest of each method as it is: copying the name, setting the parent before resetting the local transform, calling SetActive, and handling the renderer. There is no null or failure case to worry about. The cast would never have failed, and the generic form returns the same object reference.

This belongs to a wider cleanup of the Warsong scripts. I'm removing the `as GameObject` and `(GameObject)` casts on Instantiate calls there too. I'm also removing redundant `(float)` casts where the divisor or factor is already a float, and replacing `new char[]{...}` with the params form of Split. A test only needs to confirm that the copy has the same name as the original, has the expected parent, and has the same local transform as before.